Saving a preset always shows a "saved" success message, even when writing the presets file fails. In that case the failure is silently swallowed, so the user believes the preset is stored and then finds it missing the next time. A failed save should tell the user what went wrong, and the success message should appear only when the preset was actually written.

Right now SavePresets serializes _presets with a JsonStringEnumConverter and writes it to PRESETS_FILE. Any exception, such as a locked or read-only file or a permission problem, is caught and ignored under the comment about ignoring save failures. The save-preset handler then calls SavePresets, rebuilds the name list, sets SelectedPresetName and unconditionally shows "プリセット 'name' を保存しました。". The preset stays in the in-memory dictionary, so it looks saved for the rest of the session but is lost on restart.

I'll have SavePresets return a bool, and report the exception message in an error MessageBox from inside the catch. That way every caller gets feedback without repeating the dialog. The save handler shows its success box only when the result is true. DeletePreset probably calls SavePresets too; it can keep ignoring the return value, since it will still get the error dialog. The dictionary entry is left in memory on failure, and I'm not rolling that back. A test should make the file unwritable and check that only the error dialog appears, not the success one.